The QC approval-listing method in QCSettings keeps the SQL it builds in a local named just `q`, and sibling QC business-layer code uses similarly terse names such as `str`, `a` and `t`. In long methods full of switch cases and multi-line queries, these names say nothing about what they hold and don't match the prefixed naming the rest of the code uses (`objDB`, `iUserId`, `strError`). The local names and the comments that mention them should read clearly and consistently, with no change to the SQL sent or the results returned.

The method starts with an empty string, `q`. A switch over the QC screens (test definition, requisition, test results, total test, quantity breakup, modify results) and the production screens (PIO, BOM header, routing header, production order) assigns one long verbatim SQL query to it. After the switch, the method passes it to `m_objDB.GetSqlStringCommand`, adds the `@iUserId` parameter and its companion, and reads the result set by column alias. A comment just before the command is built also mentions `q` by name: it warns that an unlisted screen leaves the string empty.

Nothing here is broken at runtime. The trouble is readability. The assignments are spread across ten cases, each followed by several lines of SQL, so a reader who reaches `GetSqlStringCommand(q)` has to scroll back to learn what `q` is. The surrounding code uses type-prefixed names, so `strQuery` tells a reader at once that this is a string holding the query and matches the convention. Sibling QC classes have the same habit: a `str` that holds the in-use count query and the delete batches for test definitions, an `Alert a` in the quantity-breakup delete path, and an `int t` that holds the result of `EvaluateCondition`. I'm renaming those in the same pass, to `strQuery`, `objAlert` and `iMatchCount`, so the module reads consistently.

I'm keeping this to a pure rename. The switch could be reshaped into a lookup of screen to query, or the shared select-list could be factored out, since every case projects the same aliases. Either change would alter structure, and it would risk breaking the alias contract that the comments insist on, where the reader loop reads documentId, documentNo, date and the rest by name. A rename keeps every SQL literal byte-for-byte identical. That is the property I most want to protect, and it keeps the change easy to review.

The edge cases are about the rename staying mechanical. Every assignment in every case has to change, as well as the declaration and the single use. If any branch still wrote to `q`, the code would stop compiling, which is a useful guard. The comment that says the string stays empty for unlisted screens should name the new identifier so it doesn't go stale. The behaviour it describes stays the same: an unlisted screen still builds a command from an empty string. I also need to check that no other local or parameter in this method, or in the sibling methods, is already called `strQuery`, `objAlert` or `iMatchCount`. Such a clash would either fail to compile or, in a nested scope, shadow the wrong variable. In the delete path, `str` is reset to empty and then reassigned, and both steps have to move together. The same goes for the `if (t > 0)` check that follows `EvaluateCondition`.

Nothing outside these methods should need to change, because these are locals. I don't expect callers, the reader loop or the parameter names `@iUserId` and its companion to be affected. The SQL text stays exactly the same, including the `readuncommitted` hints and the screen-type ids in the join conditions.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that each listed screen still produces the same query text and returns the same approval rows for a given user. It should also cover the test-definition delete and in-use checks, the breakup delete that fires the alert removal only when rows were deleted, and the condition evaluation that gates rule application on a positive count. All of them should behave as they did before.